A few spots in the image helper code in Bus.Tools have leftover clutter. ScaleCount keeps its fallback value in a local set far from where it is returned, and the two image-loading paths declare a stream as null and then assign it on the next line. Tidy these so the code reads directly, with no change in behavior.

ScaleCount sets `num` to 4 at the top, never changes it, and returns it only after the long-side checks have returned their smaller counts. That variable makes a reader look for a reassignment that never happens. Returning the literal 4 at the end says exactly what the method does. In the two file-loading paths, the one that honours `toMemory` and the one that reloads `quoter.Image` when `quoter.InMemory` is set, `stream` is declared as null and then assigned from `info.Open(FileMode.Open, FileAccess.Read, FileShare.Read)` right after. I can fold each pair into a single initialized declaration.

I am not touching how the stream is disposed or kept open. The comment notes that GDI+ keeps the stream alive for the image's lifetime when the data is not read into memory, so wrapping it in a `using` would change behavior. Behavior for ScaleCount's thresholds and for both load modes should stay unchanged. The main thing to check is that a long side above the last threshold still gives 4.